The main trading window's code no longer builds against the current shared libraries. The docking, localization, chart-host, order-text and toolbar APIs it calls have been renamed or reshaped. Other screens in the same namespace are being moved over at the same time. The main window must be brought in line so the application compiles again, and users must see the same behaviour as before. That means re-localizing every open panel, toolbar button and workspace tab on a language switch, laying out the centred account caption, applying themes, and saving workspace and settings on exit.

Today the main frame walks its docked windows through `tabbedMdi.Windows` and each window's `Elements`. It pulls strings from `Resources.Localizer.GetString` and keeps its caption widget in a `centerControl` field. It refers to `actionToolStrip` and `workspaceTabs`, and calls `Host`, `DockArea`, `ShowPopup`, `ChartHostRegistry.ReleaseAll` and `ProjectPaths.SaveWorkspace`. None of these match what the libraries now expose. The neighbouring screens are switching to `Charting.Localization2.Translate`, to `Docking.ActiveWorkspace.HostForm`, and to renamed table properties such as `CellBorder`. So this file has to follow or the build stays broken.

The job is a member-by-member move onto the new names, not a redesign. The docking collection becomes `Docking.Workspaces`, with `PanelList` per window. The active window becomes `Docking.ActiveWorkspace`, saving goes through `Docking.SaveAll(true)`, and the layout node comes from `Docking.WorkspaceSettings`. The full-screen check and the popup anchor go through `Application2.Instance`, and the floating window's dock area is now `DockPanel`. I considered wrapping the old names in a local adapter so the body stays untouched. But the other screens are calling the new members directly, and a shim here would be one more thing to keep in sync, so I rename in place.

Some replacements are not pure renames and need care. The instrument and order-execution text caches were reset on relocalization. They now expose loaders instead: `InstrumentQuoteState3.LoadNotAvailableText` and `OrderStatusMapper.LoadAdditionalPropertyLabels`. `ValidationResult.ResetCache` becomes `LoadReasonMessages`. I should probably confirm that each loader re-reads the texts in the current language rather than caching once. Other changes need the same check:
- The floating popup is shown with `Activate` instead of `ShowPopup`; I need to check it still appears at the rectangle given to `ShowAt`.
- Saving on exit calls `SaveSettingsOnExit(show)`, and its return value still needs checking against what `SaveWorkspace` returned.
- The debug timing log moves to `Utils.DebugLog`.
- Toolbar button keys are read from `Id`.
- Chart hosts are released with `ChartPanelHost.UnregisterAll`.

The caption layout logic keeps its shape, now on `AccountDetailsWidget`. If the caption panel is no wider than the widget, the widget is pinned to the left. Otherwise it is centred on the form, clamped into the panel, and stored relative to the panel. `CenterControlWidth` still returns 0 when the widget is absent. The null checks on the widget, the toolbar, the context menu and the tab strip stay. `ThemeChanged` still touches `WorkspaceTabs` and `bottomWindowPanel` unguarded. On localization, only toolbar items whose `Tag` is a `RibbonCommand` get new text, so separators keep theirs.

Beyond this file, the other screens already use the new names. Partial classes of the main form, such as the tray handling, switch to `Docking.SetTrayState` and `ActiveWorkspace.HostForm`. Any remaining callers of the old members elsewhere still need a look so nothing half-migrated is left behind.

Tests should pin down several behaviours:
- After a language switch, every open panel's `ILocalizable` elements, toolbar items with a command, the "Customize" menu entry and all workspace tab tooltips carry the new language.
- The caption arithmetic holds. With a form width of 1000 and a widget width of 200, the left is 400. With the panel spanning 450 to 900, it is raised to 450 and stored as 0.
- When the panel is narrower than the widget, the widget sits at 0.
- On exit, the settings written include the connections, the workspace state, the docking layout and the widget's serialized state when present.
- A trade-grid window forces the full save. Without one, a save happens only when `forceSaveWorkspace` is set or an active workspace exists.